Some enum members in the SDK (UI_FORECAST_PRICE_INPUT, 用户备注, TRADE_HOLDINGSINTERCEPT_SETTING) carry numbers the code picked itself, but their comments only say which UI code names them. A maintainer could take those numbers for real, agreed values. The comments should say plainly that no known value exists and the number was chosen here.

Right now the three trailing members of this enum, at 551, 552 and 553 after PointerAggregation = 550, each carry a comment naming the control that uses the name: FuturesTemplateCtrl, MultGirdUserNameEditText, CreateTradeGroupWindow. The comments say nothing about where the numbers come from. Someone serialising these values, or matching them against a server, could easily assume 551–553 are fixed codes. I'll append the same wording used in the related enums, "no known value for it (value chosen here)", so the whole SDK marks invented values in one consistent way.

I'm not changing the numbers or adding attributes. A rename or an [Obsolete]-style marker would affect callers, and this is only documentation. Other enums get the same treatment alongside. I'll also check that no other member in this enum has a value that was chosen the same way but isn't marked. No tests are needed because behaviour doesn't change, and the values must stay exactly as they are.